After the away-for-a-while reward, the coin label jumps straight to the final total when the coin flights end, then falls back to lower numbers while the count-up animation is still running. The label should count up smoothly and only then settle on the correct total.

The reward coroutine reads the current label into coinTxt. It then flies seven coins, and on the second one (i == 1) it starts StartTextAnim by name with coins*2. Right after the loop it writes coinTxt + coins*2 into txtCoins. That call does not wait for anything. StartTextAnim probably keeps writing intermediate values to txtCoins after the loop ends, so the final total appears early and then gets overwritten. The fix is to keep the Coroutine that StartCoroutine returns and yield on it before the final write. The last value then lands after the count-up is finished.

I could instead stop the text coroutine before writing the total, but that would cut the animation short. Yielding keeps the whole effect. The handle starts as null. Since the loop runs seven times and the branch fires at i == 1, it always gets assigned. Yielding null would only cost a frame anyway. A test should check that the label never rises above the final value and then drops, and that it ends at coinTxt + coins*2 only after StartTextAnim completes.